Input polling runs every frame but uses LINQ with lambdas, which probably allocates on each call, and the default mappings include vertical menu actions (MenuUp, MenuDown) that the horizontal menus don't need. I want allocation-free input checks and only the mappings the menus use, with no change in behaviour.

Today WasClicked, WasReleased and IsDown on the input manager, the same methods on the key and button mappings, UseControllerAsPrimaryInput and GetButtonImage are all built on Any, OfType or FirstOrDefault. Each call builds a closure and an enumerator, which probably means garbage every frame. I'll rewrite each as a plain foreach that returns early. I'll keep the exact short-circuit order: pressedCleared first, then touchClicks, then the mappings. GetButtonImage must still return the image for the first button of the name's first ButtonMapping, or null when there is none. I'll then drop the System.Linq imports. AddDefaultMappings also registers MenuUp and MenuDown on keys, the d-pad and the left stick, and I'll remove those.

The tests have to follow. The theory over press, hold and release loses its MenuDown stick case and the ad hoc Trigger mapping, and with it the test's XNA Buttons import. The menu-wrap test becomes a single Fact: Left then Right, then Return, should land on LevelSelection. The remaining cases should still show "CD", "D", "R", "" across the four frames.